A "before syncing" C# trigger that edits data.items and returns a list has its result ignored, because the replacement only applies to after-syncing triggers. It is also run only once, for the first page. Such scripts should be able to change each page's rows before those rows are saved.

Right now the trigger runner passes a returned List<object> to UpdateAllData only when the trigger time is AfterSyncing, the script text mentions data.items, and prepoDatas[0] has items. An after-syncing script runs once the rows are already saved, so replacing the page data at that point has no effect on the destination. The existing comment ties the replacement to "AfterEachPage" scripts, and in the sync service that point is the before-syncing call. That call sits inside the page loop after rows are read and before they are written, but it is guarded by isBeforeSyncingDone, so it fires only on the first page. I'm switching the condition to BeforeSyncing rather than accepting both times, because keeping AfterSyncing would keep a replacement that does nothing useful.

In the service, I'm making the call depend on hasTriggerBeforeSyncing so it runs once per page. The other result types still fall through to the branches that follow, where the first match wins. A test should check that a before-syncing script returning a modified list changes the rows saved on every page, including later pages. It should also check that an after-syncing script's returned list no longer goes to UpdateAllData.